The push, pull and sync code calls the source file's parent folder name "conversationFolder", but that name is just the folder the recording sits in, such as clips or recordings. It has nothing to do with conversations. The same value already goes by other names elsewhere, so anyone reading the copy paths has to check each time whether these are different things. I want one accurate name for this value in every copy path: single-item push or pull, the cloud save sync, and the bulk and per-slug transfers. Behaviour must stay exactly the same.

Each copy path does the same thing first. It takes the name of the folder the audio file sits in, using new DirectoryInfo(Path.GetDirectoryName(...)).Name, and combines it with the destination root. It creates that folder and then copies the file into it. This happens four times. The single-item path takes item.Path, checks that a push starts from the local view and a pull from the cloud view, and resolves the root through LibraryRoot. The cloud sync walks localSaved into cloudSaved, which is cloudRoot/data/slug/saved. A loop over every instance's .env file picks its source and destination from the push flag. A per-slug loop does the same for one slug. In all four, the folder name is stored in a local called conversationFolder.

The name is the problem, not the logic. The value is a library bucket, the folder that separates clips from recordings, and the file is mirrored into a folder of the same name on the other side. The sibling code that walks instance .env files already says this in a comment: the parent folder name, such as clips or recordings, is reused so files land in the matching folder. That code is moving to calling the value "bucket" and to sourceRoot/destinationRoot in place of local/cloud. The library listing there calls its loop index a slot. Renaming here to bucket gives one word for the concept everywhere.

I am choosing a plain local rename over a shared helper, even though the four repeated lines invite one. A helper would touch how Directory.CreateDirectory, FindIdenticalAudio and UniqueDestination are ordered in each path. The paths treat conflicts differently: one counts a numbered copy as a conflict and not as copied. Keeping this pass to naming means the behaviour cannot drift. Extracting a helper can be its own change.

I need to check one edge case. C# rejects a local that shadows a local or parameter of the same name in an enclosing scope. So in each of the four methods I must confirm nothing outside the loop is already called bucket. The loops in the bulk and per-slug paths sit inside larger bodies, so those need the closest look. Within the blocks I am touching, conversationFolder is only used to build directory, so no other reference needs updating. The comment about matching any identical file under the cloud folder stays accurate as written.

Behaviour does not change, so a test should prove nothing moved. Put a file under a clips folder and one under a recordings folder in a source root, push them, and expect them in same-named folders under the destination root. Run it again and the files should count as already present through FindIdenticalAudio. When the name is taken by different content, the copy should get a unique name and count as a conflict. The same checks on pull and on the cloud sync into data/slug/saved cover the other paths.